Subtracting from a TimeCode loses its day count. Taking one frame off 49:00:00:00@25 does not land on day 2, and the same happens when subtracting another TimeCode. Subtraction should carry days, borrowing across midnight, so results still order and compare correctly against later-day times.

Both subtraction operators build the new TimeCode only from the frame-of-day parts. The TimeCode overload sets TotalFrames to a.frames - b.frames and the integer overload sets it to a.frames - b. The days on either side are never read, so the result always starts at day zero. The doc comment even says so: subtraction starts days at zero. Addition already handles days, because the test expects sameClock plus 24:00:00:00 to equal nextDay. So subtraction is the odd one out.

I could set days separately in the initializer. Instead I will fold them into one frame total, (a.days - b.days) * a.midnight plus the frame difference. The TotalFrames setter probably splits that back into days and frames, so borrowing happens on its own. 24:00:00:00 minus one frame then gives day 0 at the last frame. A result below zero still wraps forward by one day, as the comment describes, and I will rewrite the comment to say this. Tests should check that 49:00:00:00@25 minus 1 has Days of 2 and compares greater than the earlier time. They should check that it matches subtracting 00:00:00:01, and that 24:00:00:00 minus 1 has Days of 0.